The single-item detail panels in AnalyzeCatSoftware.Panels.DetailViews show one piece of software: disk encryption, antiphishing, URL filtering, antivirus and others. Yet each exposes the selected item as a public property called Hardware, backed by a field named hardware, even though its type is SoftwareInfo. That misleads anyone who sets the property from a list view or reads the panel code, and one panel's doc comment even calls it "Hardware data". Please name it after what it holds, and do so the same way across all these panels. Behaviour should not change.

The disk encryption panel keeps a SoftwareInfo in a private field named hardware and exposes it through a public Hardware property. The property's setter stores the value and calls UpdateUI straight away. UpdateUI clears the UI when the field is null. Otherwise it builds the query from the display name, adds a version filter and a vendor filter only when those values are present, and fills lblSoftwareName from the display name. Nothing here involves hardware. The name most likely came from copying the panels from a hardware-side template. The antiphishing, URL filtering and antivirus panels, along with at least one more, share the same shape, so I am renaming all of them together.

I rename both the field and the property to software and Software. I also fix the "Hardware data" doc comment in the antiphishing panel. I considered keeping Hardware as an obsolete alias that forwards to Software. These are internal panels in one assembly, though, so callers can simply be updated, and an alias would keep the confusing name alive. The logic is left untouched: the null check, the optional version and vendor filters, the Deque calls and the remark that DBConnection must be set before the property are all kept as they are.

Renaming a public property breaks every caller that still uses the old name, at compile time. The list panels that assign Hardware when a row is selected probably need updating, and so may any designer-generated code. I still need to search the project for every remaining use of .Hardware on these panel types. Because the compiler catches any caller I miss, a clean build is the main check. On top of that, a test or manual check should assign Software on each panel, with DBConnection set first, and confirm that the name, version and publisher labels still fill in. It should also confirm that assigning null still clears the panel.